Spell description parsing has two faults. Scaled-value tokens come out differently depending on the machine's culture, for example a decimal comma instead of a dot, so tokens don't match across locales. Also, a colon-form token ending in a semicolon is not closed, so the text after it is absorbed into the token. Both should parse consistently.

PlayerScaledToken and ItemScaledToken build token strings with plain interpolation of a double. That formats with the current culture, so on a machine that uses a comma as the decimal separator the token text changes. Whatever later parses or compares these tokens probably expects a dot, and that still needs a look. Formatting val with CultureInfo.InvariantCulture fixes the text without changing the token layout. I'm keeping this local to the two builders rather than setting the thread culture, which would touch unrelated output.

In the description scanner, hitting ';' while foundWord or foundWordColon is set only appends the character and keeps scanning. For the colon form with no word part, the ';' is the terminator. So in that case I append it, emit ParseToken with the same arguments used elsewhere, clear foundToken, foundWord and foundWordColon, and continue. Cases where foundWord is set keep the current behaviour. Tests should cover a non-dot culture producing dotted tokens, and a colon token followed by more text staying separate.